After the rabbit's death animation finishes, the Complete handler stays subscribed to the animation state. Any later completion, such as each loop of the idle animation, clears track 0 again and freezes the rabbit. The handler should react once, to the death animation only, so idle keeps looping.

Right now the method that starts attackAnimation3 on track 0 without looping also subscribes On_CompleteClick to spineAnimationState.Complete. That event fires for any completed entry on the state, not just this one. The handler clears track 0 and never unsubscribes. So once the death animation ends, every later completion empties track 0 again, including each cycle of a looping idle. If the method runs more than once, the handler is probably added several times too. The simplest fix is for the handler to remove itself from Complete before calling ClearTrack(0).

I could instead subscribe to the TrackEntry returned by SetAnimation, which scopes the handler to that one entry. But the comment already describes a state-level subscription, so self-removal is the smaller change. I will update both comments to match.

A test should check two things. First, track 0 is empty after the death animation completes. Second, a looping idle started afterward is not cleared on its next Complete.